Nearly every UI test checks which message boxes and file dialogs a button press brings up, and each one does it with the same four- or five-line block: open a dialog scripter with the answers, press, assert on what was shown, close the block. The repetition hides what each test is actually checking and makes long tests hard to scan. I want a one-line way to perform an action, answer whatever dialogs it raises, and get back the texts that were shown. Every existing check should stay at least as strict as it is now.

Today the database tests, like the climate, schedule, risk and start tests and the Season module, wrap each press in `Using boxes As New Dialogs(...)`. Inside, they press a button and assert on `boxes.Shown`: sometimes the whole list, sometimes `.Last()`, sometimes only its size. When a test just needs the dialogs answered, as when saving to a file, it uses an unnamed `Using New Dialogs(saved)` and ignores what was shown. The answer strings are "Yes", "No", "Cancel", or a file path that a file dialog should return.

Nothing is broken. The cost is noise: four lines of scaffolding around every check, and in the crop, soil and irrigation tests it repeats three times per test. Since everything depends on `Dialogs` and its `Shown` list, I can fold the pattern into a function in the `User` module, next to `Press` and `Slide`. I'll call it `ShownBy(action, ParamArray answers)`. It opens a `Dialogs` with the answers, runs the action, and returns `boxes.Shown`. Each call site then becomes a single expression, for example `ShownBy(Sub() Press(main.Edit_btn), "Yes")`. An `Action` lambda fits every current use, including `start.Button1.PerformClick()`.

I prefer this to alternatives such as a different `Dialogs` constructor or a base test class. It keeps `Dialogs` unchanged, so the answer-matching behaviour everything relies on stays in one place. It also reads the way the tests are written: do this, answering these, and look at what appeared. Returning the list still lets callers use `.Last()` when a confirmation comes before the outcome message, compare the full list when only one box is expected, or discard the result for plain file saves.

I need to check two details. First, with no answers, `ShownBy` passes an empty array to `Dialogs`. I should confirm the constructor takes a ParamArray, so that an empty array behaves exactly like `New Dialogs()`. Second, the `Return` sits inside the `Using`, so `Dispose` runs after the return value is evaluated. If `Dispose` clears or changes `Shown`, the caller would see the altered list. I need to check what `Dispose` does and make sure the returned list survives it. `Season.Run` already returns `boxes.Shown` from inside a `Using`, which suggests this is fine.

The "No" test needs care. It currently opens one `Dialogs` with six "No" answers, presses six buttons in a loop, and asserts that six boxes were shown in total. Rewritten, each button gets its own `ShownBy(..., "No")` and `Assert.Single` on the result. That is stricter, not looser. It now fails if one button shows two boxes and another shows none, which the total count would have missed. Each of those buttons should ask exactly one question and stop at "No". The assertions afterwards, that the database file is byte-identical to the shipped copy and that the three combo counts are still 4, 3 and 4, still guard against anything having been written.

Beyond this file, the same rewrite applies in the climate, schedule, risk and start tests and in the two Season helpers, so that `Dialogs` is no longer used directly in test bodies. The tests themselves are the check. Every expected message text and `.Last()` choice must carry over unchanged, and the suite should pass with the same assertions as before.